A downloaded update zip that turns out to be corrupt gets rejected and deleted when the installer runs interactively. Nothing checks that the same thing happens when the registry asks for a silent install. A broken package must never be installed just because no one is being prompted. This case needs to be covered.

The current test runs the installer against the update zip and answers the message boxes. It then checks that the zip is gone and that the recorded boxes are two Yes/No prompts followed by an OK. That only covers the interactive path. The silent path is switched on by the DoSilentInstall value under the Key subkey of LocalMachine. Because it skips the questions, a corrupt file could probably slip through there unnoticed if the validation sits on the prompting path.

I'll extend the same test rather than write a new one, because the setup is already in place. I set DoSilentInstall to 1 and write a file that starts with the zip signature but is not a real archive. Then I run again with only an OK answer queued. The assertions should pin two things. The zip must be deleted again. The full box sequence must gain exactly one more OK and no Yes/No. That shows the silent mode asks nothing but still tells the user about the rejection.